MethodCall.Invoke runs work on a background thread but keeps only one callback for everyone. When two calls overlap, the earlier call's result goes to the later caller's callback. If the work throws, the callback is never called, and the caller waits forever. Each call should get its own result back on the UI thread, and a failure should reach the caller as the result.

Right now Invoke stores the callback in the static field _callBack and then starts a thread. The static OnComplate handler reads that field when the work finishes and dispatches to it. So a second Invoke made before the first one completes overwrites the field, and both results land in the second callback. Also, action() runs bare on the worker thread. An exception escapes there, OnComplate is never raised, and the caller hears nothing.

I'd rather keep the static event wired once in the static constructor than rip it out. I'll widen its delegate to carry the callback with the result, drop the shared field, and have each thread pass along the callback it captured. For failures, I'll catch the exception around action() and hand the exception object itself to the callback as the result. Callers that expect data will need to check for an Exception, and I should look at the existing call sites to see how they handle that. A test should fire two overlapping calls, one returning 1 and one throwing, then wait for the dispatcher and check that each callback got its own value, 1 and an IOException respectively.